When an administration is approved for a patient opened from a clinic list row, the approval screen should name the patient and give their patient number. Today it may show neither, because that row is an admission period and may carry no name. Nurses need both on screen to confirm they are giving the dose to the right person.

The approval view model takes its Patient from IPatientAuthorizationService. That is whatever row the patient page was opened from, such as a clinic admission or a registration, not a patient record. Such a row may hold no name. PatientNumber is an explicit interface member, so a binding can't read it either. The approval screen therefore can't reliably show "name | number". The patient title already solves this by looking the patient up by number, so I'll do the same here. In InitializeDataAsync I'll call PatientsByNumberServiceCaller with Patient.PatientNumber and expose the first hit as a separate PatientRecord property. If the lookup returns nothing, it falls back to Patient. I'll raise the property change after the lookup because it finishes after construction.

I'm adding a property rather than replacing Patient, because Patient is probably still used elsewhere. The view's bindings probably need to move to PatientRecord, and that still needs a look. A test should open Jansen from the clinic list and scan an administration barcode. It should then check that the approval text before the "-- Administration --" section contains "Jansen, P. | 1000001".